Downloading a well-known root CA and installing it into the Windows Root store currently trusts whatever bytes the download returns. Several of the built-in download addresses use plain http, and nothing confirms that the file received is actually the expected root before it lands in the trust store. I want the "download and trust" action to install only when the downloaded certificate is exactly the known root for that address. Otherwise it should refuse with a clear message. Importing without trusting as a root should behave as it does now.

Today `DownloadAndImportAsync` fetches the URL with a 30-second `HttpClient` and passes the bytes straight to `Import(data, trustedRoot, url)`. Any download error ends up in the catch as "Không tải được …". `KnownDownloads` lists the roots the UI offers: USERTrust RSA/ECC, Comodo AAA, GlobalSign R3 and ISRG Root X1. Some of those come from http endpoints, so the content has no integrity check before it is written into the Root store. The fix is to pin each known URL to the SHA-256 of its certificate and enforce that pin only when `trustedRoot` is true. A plain import does not put anything into Root, so it can keep accepting arbitrary files.

I use a dictionary keyed by URL with `StringComparer.OrdinalIgnoreCase`. This keeps the list of addresses separate from the pins without reshaping the `KnownDownloads` tuples. After downloading, I parse the bytes with the existing `Doc` helper, which I assume returns the certificates in the file. The check rejects the file in three cases: the URL has no pin, the file yields no certificates, or any certificate's SHA-256 hex differs from the pin. `Convert.ToHexString` produces uppercase, so the stored values must be uppercase for the ordinal `==` to match. Requiring every certificate to match means a file that bundles extra certificates is refused, and I think that is the right outcome for a root download. Any URL not in the table, including a user-typed one, can no longer be downloaded straight into Root. That is intended, but the UI wording may need a look. If `Doc` throws on garbage input, the existing catch still turns it into a failure message.

The test serves a freshly generated test root from a local web server and calls `DownloadAndImportAsync(..., trustedRoot: true)`. It should get `false` back, and the thumbprint must not appear in `StoreName.Root`. Because that test awaits, its method has to become `async Task`.